The track detector's rolling graphs show one point fewer than the configured MaxItemsToPlot. With MaxItemsToPlot at 25, only 24 points stay visible, and the newest point sits one slot short of the right edge of the x-axis. This leaves an empty gap at the edge of the plot. The graphs should hold exactly MaxItemsToPlot points, with the latest value drawn at the right edge of the axis window.

Right now EnsureQueueSize dequeues while queue.Count >= maxCapacity. After each update it trims all five queues (confidence, cant, gauge, left rail, right rail) to MaxItemsToPlot − 1 entries. UpdateGraphXAxisRange then sets the axis minimum to the rounded X of the oldest retained point in _dataConfidence and the maximum to that value plus MaxItemsToPlot − 1.0, so the axis spans MaxItemsToPlot slots. The comparison in the loop is off by one, so one slot is always empty. In the existing comment's example, after 30 updates indices 6–29 remain and the axis runs 6 to 30. The newest point is therefore not at the edge.

I fix this at the trimming condition by changing the comparison to a strict >, so each queue keeps at most MaxItemsToPlot points. Shrinking the axis span instead would leave the configured count wrong. With this change, 30 updates leave indices 5–29 and the axis runs 5 to 29 exactly. Before MaxItemsToPlot points have arrived, nothing is trimmed, and the axis still extends past the newest point as before. The comments at the call site and in UpdateGraphXAxisRange state the old bound and example, so I update them too. Other callers of EnsureQueueSize, if any, probably deserve a look. A test should feed more than MaxItemsToPlot updates, then assert that every queue's Count equals MaxItemsToPlot and that the axis maximum equals the newest point's index.